The daily-challenge picker in ChallengeLibrary is harder to read than it needs to be. Inside the branches that pick a weapon-specific challenge, the random weapon index sits in a variable named `random`, and the result array goes through a throwaway local before it is returned. I want this tidied up for readability, with no change in behavior.

When a slot's challengeIds value is 5 or 6, the method calls UnityEngine.Random.Range(0, latestWeaponId) and stores the result in a local called `random`. It then rewrites the slot as the base id plus twice that value, and adds the value to latestWeaponChallengeIds. The name hides what the value is. It is a weapon index, as the comment above it says, and calling it `random` also makes it look like the UnityEngine.Random class. I'll rename it to weaponIndex in both branches. The arithmetic, the Range bounds and the list that is filled all stay exactly as they are.

At the end, the method builds an object[] into a local named `obj` and then returns it. I'll return the array directly. Its contents and their order stay the same, which matters because callers probably cast the two elements by position. A pulled-out helper would be a bigger change than this cleanup needs, so I'm only renaming and inlining. There's nothing new to test, but slot ids 5 and 6 should still map to 5 + 2k and 6 + 2k, with k in range.